The label service's order payload sets the "payment_method_cod" flag whenever the delivery price is above zero. That confuses charging for shipping with cash on delivery. Orders that pay shipping but are not COD are sent as COD, and COD orders with free delivery are sent as non-COD. The flag should follow whether the order really is cash on delivery.

The JSON string built here sends "payment_method_cod" as "1" when iDelivery_Price > 0D and "0" otherwise. The same price check also decides "delivery_price", which is left empty when the price is not positive. So the COD flag is really a copy of "there is a shipping charge", and that is a different fact. The "paid" field already has its own boolean, iPaid. The COD flag should come from a value of the same kind, iPaymentCOD, and not be worked out from the price.

I still need to check where iPaymentCOD is declared and filled. Every caller or constructor that sets up this request has to supply the real cash-on-delivery state. If it defaults to False, every order goes out as non-COD. The price check on "delivery_price" stays as it is. A test should pin the two crossed cases: a positive delivery price without COD gives "0", and COD with a zero price gives "1".